The error reporter builds its form body with the username inserted raw. A name containing characters like "&", "=", "+" or spaces corrupts the request or mangles the username. Separately, the web response object is never disposed after use, which can tie up connections. Both should be fixed.

Right now the reporter concatenates a form-style string. `detail` already goes through `HttpUtility.UrlEncode`, but `createdBy` is appended as-is after defaulting to "srmreporter" when empty. If a username contains "&" or "=", the receiving side splits the body at the wrong place. A "+" or a space comes through decoded differently. Encoding `createdBy` the same way `detail` is encoded fixes this. I'm applying the encoding at concatenation time so the default value and the value passed in get the same treatment. The default itself is unaffected because it has no special characters. `applicationId` is numeric and needs no encoding.

Further down, the `WebResponse` returned by `GetResponse` is kept in a plain local and never disposed, so the underlying connection probably lingers. I'll make it a `using` declaration so it is released at the end of the scope. Any code after it that reads the response stream still needs a check to confirm it runs inside that scope. A test should send a username containing "&" and a space and assert that the body decodes back to the exact name.